The 1/60 s frame-stepping loop is written out separately in several places. The test class for CameraAberrationController has a private Play helper. The command-line driver has its own inline loop for numeric arguments. Scene.Build steps one frame itself. If the frame length or the stepping changes, every copy has to be updated by hand, and the copies can drift apart. I want a single shared way to play N frames of the scene. The tests, the driver and scene setup should all use it, so they run the scene at the same rate.

Right now a 60 fps frame is stepped in three spots. The test class has a private static Play(int) that calls MonoBehaviour.Frame(1 / 60f) in a loop. The top-level driver loop does the same inline when an argument parses as an int. Scene.Build calls MonoBehaviour.Frame(1 / 60f) once after adding the MapLoader. Each copy works. The trouble is that the 1/60 constant and the loop appear in several places, so one could be changed and another missed. The tests would then quietly stop matching what the driver does.

Scene is already the shared static class that both the tests and the driver use: the tests get their controller from Scene.Build(1920, 1080). So I'll put a public static Play(int frames) on Scene, with a short comment saying it plays that many frames of 1/60 s. Scene.Build will call Play(1) instead of stepping the frame by hand. I could instead make the test helper internal or public and have the driver call into the test class. That would tie the driver to test code, which is the wrong direction. Scene is the natural home.

In the test file, I delete the private Play helper and change each call to Scene.Play. Once that helper is gone, nothing in the file uses UnityEngine directly; MonoBehaviour was only there for Frame. So the using UnityEngine directive can go. The header comment says frames are 1/60 s; I'll reword it to say frames are played with Scene.Play, so the rate is stated in one place. The frame counts must stay exactly as they are: 181, 60, 300, 31, 120, 61, 58 and 3. Several assertions depend on precise frame boundaries, such as OnFinishedMap not appearing after 58 frames but appearing after 3 more. In the driver, the int branch becomes Scene.Play(frames). Since each loop runs only while frame < frames, a zero or negative count still plays nothing.

The existing tests already pin down the behaviour I need to keep. Bloom intensity should fall to about 0.05 after 181 frames. The StopTime curve should reach about 20.736 and then about 41.472. ResumeTime should end exactly on 2.0736. Grain should hold at 0.2. The timing of the finished-map message should not move. If these pass unchanged, the shared Play steps the same frames as the old copies. Build still plays exactly one initial frame, so the starting values asserted before any Play call should also stay the same.